A test that simulates a server outage kills the shared test server inline, repeating the teardown that Dispose also does. The kill-and-wait-and-clear sequence for stopping the server should live in one place. Dispose and any test that needs the server gone should share it.

Today Dispose disposes the forms. It then kills the server and waits for it to exit if `_server` is non-null, and finally deletes `_folder`. Separately, the save-failure test that expects `Messages.MSG_CMN_E002` repeats the same kill and WaitForExit inline. Only that copy sets `_server` to null, which is what keeps Dispose from trying to kill an already-dead process. If someone copies the inline pattern and forgets the null assignment, Dispose calls Kill on an exited process, which probably throws, and the temp folder never gets deleted.

I'll pull the logic into a private `StopServer` that does the null check, kills, waits, and then always nulls the field. That makes it idempotent. Dispose calls it before deleting the folder, and the test calls it in place of its three lines. Calling StopServer twice is then harmless. The existing test still pins down the behavior: saving after the server stops yields the error message and leaves one attachment row.